The image download panel misbehaves in several ways. Rejected files still end up listed. The 32-image limit lets one extra file through. A bitmap that fails a check stays open and locks its file. An odd width reply from the printer throws on the worker thread. A failed upload, or one that was cancelled or already finished, can show the wrong result message or a second one. Clicking download while a cancelled download is still winding down starts another. The invert button only works with a hard-coded developer path. Resized previews never appear. Each of these needs fixing.

The selection handler in the panel opens each chosen file as a Bitmap `bm` and checks it in order: file type, remaining space, indexed pixel format, then the height limit for the MPT8 models. On each rejection it shows a message and returns without disposing `bm`, so the file stays locked until the finalizer runs. I dispose `bm` before every one of those early returns.

The handler currently adds `tmpPath` to `lstFileNames` and enables `btnDownloadF` right after the height check. That is before the count check and the total-size check that follow, and the comment admits that a file failing those checks stays listed. I move the add and the button enable to the end of the loop body, so a file is listed only when every check passes. The count check itself tests `i > DownLoad_TOTAL_IMAGE_FORMAL_GMODE` while `i` starts at 0. With a limit of 32 the first rejection therefore comes at `i = 33`, which lets 33 files through. Changing it to `>=` rejects the 33rd file. A test should select 33 files after one is already listed. It should expect 33 list entries in total (the earlier file plus 32) and one more "not enough free image memory" message.

When the key lookup gives a print width of 0, the worker asks the printer, sleeps 100 ms, and parses reply bytes 4 to 6 with `short.Parse`. A missing or garbled reply throws on that thread. `short.TryParse` leaves `mm` at 0 on failure, and the existing code probably already treats 0 as "do not scale". I still need to confirm that downstream.

On the result side, the Error notice calls `downloadCompleted` without clearing `ok`, so a failed upload can be reported as a success. I set `ok = false` first. `downloadCompleted` already skips the message when `btnCancel` is the sender. It can also run again after a cancel or after a completion, and then it shows a stale or duplicate message. I also make it require `btnCancel.Visible`, because the button is hidden once the download ends or is cancelled. I still need to check every place that hides the button to be sure this holds. Separately, `Down` can start a new upload while `downloadThread` is still finishing a cancelled one, and both would use the printer. If the thread is alive, `Down` simply returns. The tests should cover three cases. A G-mode upload cancelled after its first packet must not report success. A G-mode upload with one file deleted after selection stores the others. An F-mode upload in the same situation reports "Storing the images in the printer failed." and stores nothing. The related printer-side changes to skipping missing files and to cancel handling are in other files.

`button1_Click` loads and saves fixed D:\ paths, so it fails on any other machine. It should use the selected list item, tell the user to choose a file when nothing is selected (reusing the existing not-selected message), and write its two output files into that file's folder. It should also dispose both bitmaps in the finally block alongside the existing UnlockBits calls.

Finally, the resize routine draws into `newBitmap` and disposes it without saving. The preview therefore never shows the result. I save it to `reSizePicPath` in the given format and point `picBox.ImageLocation` at that file before disposing it.